On the bill type-change screen, the conversion direction depends on whatever the type dropdown shows at the moment the user acts. If the user changes the dropdown after listing bills but before converting one, the invoice can be switched to the wrong type. The switch should always follow the filter under which the grid was last populated.

Right now the conversion code decides the target F_EXUP by reading cmbType.SelectedIndex when the action runs. Index 1 means "change to local", and the other case is handled separately. The grid, though, is built in fillGrid from whatever the filter was when Show was clicked. Nothing ties the two together. A user can list bills of one type, flip the dropdown without refreshing, and then convert a row. The code would then read the new index and write the wrong F_EXUP to both PIT and its PPT rows, or leave the bill unchanged while seeming to act.

My fix is to record the filter index in a field, listedTypeIndex, at the start of fillGrid, and read that field in the conversion branch instead of the live combo. Other options would be to re-fill the grid on every dropdown change or to disable the combo. Those change the UI behaviour and still leave the handler reading a value that isn't tied to the rows. Before the first fillGrid call the field defaults to 0, which the grid is presumably empty then anyway.

A test should list bills under one type, change the combo, convert a row, and check that PIT and PPT get the type opposite to the listed one.